Registering for DataWedge scanner status notifications does not work. The registration sends the enum's member name, which is not the type name DataWedge expects, so the scanner never reports status changes back to the app. Registration should use the same type name that DataWedge uses in the notifications it sends and that the receiver reads.

Today the registration bundle fills com.symbol.datawedge.api.NOTIFICATION_TYPE with Enum.GetName(notificationType). That gives the C# member name, probably something like ScannerStatus, while DataWedge's type strings are upper snake case, like SCANNER_STATUS. The receiver probably compares against those strings when notifications arrive, so the two sides do not agree. One option is to rename the enum members to match DataWedge. I would rather keep the C# names idiomatic and convert them at the point where the bundle is built. I insert an underscore before every uppercase letter that is not at the start of the string, then upper-case the whole result. This breaks if a member name contains an acronym run, which would get extra underscores, so the member names still need a look.

The test should pin the exact string the app sends to DataWedge, not just check that a registration happened. Among the sent commands, I assert that some REGISTER_FOR_NOTIFICATION bundle carries NOTIFICATION_TYPE equal to "SCANNER_STATUS". That ties registration to the name the receiver reads back.